A report record built from a DataRow always shows zero labour cost for this year and last year. The other loaders for the same record, the reader and dictionary ones, fill those figures correctly, so the same data gives different results depending on how it was loaded. Labour figures should come through from a DataRow just as they do from the other loaders.

The DataRow constructor fills nine fields through MxDataUtility.TryGetValueFromRow, falling back to 0 when a column is missing. For the two labour fields it asks for columns named LabourCost and PreviousYearLabourCost. Its own summary says the reader and dictionary loaders use LaborCostYTD and Prev_LaborCost. Rows from the usual source probably carry the latter names. So _laborCostYTD and _prev_LaborCost silently default to 0, with no error.

One option is to try both spellings, but that keeps a second vocabulary alive for no clear caller. I would rather have all loaders agree, so I switch the constructor to LaborCostYTD and Prev_LaborCost and drop the sentence in the summary that records the mismatch. I still need to check whether any caller builds a DataRow with the British spellings; that would now read 0 instead. The other caveats in the summary stay true and stay in: only nine fields are filled, SalesYTD, LastYearSales and the cost percents stay 0, and WeekNumber falls back to an empty string here but to Nothing in the other loaders. A test should build a DataTable with LaborCostYTD and Prev_LaborCost columns, construct the record from a row, and assert both labour values come through non-zero. It should also assert that a row lacking those columns still yields 0.